The ASC exporter behaves differently from the other format classes when used through the shared file-format interface. Its `maxX` property and its `GetBytes` overloads exist, but they are not tied to `IFileFormat`. Callers holding the interface therefore cannot rely on ASC the way they can on other formats.

Saving has a second problem. The SAUCE block is written from whatever `oSauce` the exporter itself holds, not from the metadata attached to the canvas being saved. Edits to the canvas's SAUCE data can be lost or replaced with stale data.

ASC should take part in the common interface fully and should save the canvas's own SAUCE record.

In the ASC class, `maxX` is a plain auto-property defaulting to 80. There are three `GetBytes` overloads: the screen alone, the screen plus a space character, and the full form with hard space, end marker and space character. None of these declares that it implements anything in `IFileFormat`. Code working through the interface therefore gets nothing from these members of this class.

I am bringing ASC in line with the other format classes, which are getting the same kind of `Implements` clauses on `maxX`, `GetBytes`, and similar members. Each of the three `GetBytes` overloads needs its own `Implements IFileFormat.GetBytes`. That probably means the interface declares matching overloads, and their signatures, including the optional `opt` parameter, must match exactly or the build fails. I still need to check the interface definition for that.

The save path is the behavioural fix. After building the byte array, the code checks `oSauce` and fills in `FileSize` from the text length before the record is appended. But `oSauce` is the exporter's own field. It may be Nothing, or left over from a load, rather than the metadata the user edited on the canvas.

I am assigning `oCan.oSauce` to `oSauce` immediately before that check, as the ADF, AVT and XBIN exporters are also doing. If the canvas has no SAUCE, the field becomes Nothing and no record is written. That seems correct: the canvas's state should decide.

I prefer this over passing the canvas's metadata straight into the write block. The later code already reads `oSauce`, so one assignment keeps it unchanged. A side effect is that the exporter's field now points at the canvas object, so setting `FileSize` mutates the canvas's SAUCE. This is probably acceptable, but worth noting.

A test should cover several cases:
- An ASC object cast to `IFileFormat` exposes `maxX`, and all three `GetBytes` calls return the same bytes as direct calls.
- Saving a canvas with edited SAUCE fields writes those fields, with `FileSize` equal to the text length excluding the record.
- Saving a canvas with no SAUCE writes no record, even if the exporter previously held one.